The notification center is hard to read and review because its private state and helpers use opaque names: a field called `_dic`, locals like `odic`, `nidE` and `oidE`, parameters `key1`, `key2` and `val`, and a misspelled `delagetes` in the post loop. The message pool has a similarly vague `message1`. Anyone touching the registration, removal or post logic has to decode what each nested dictionary and enumerator holds first. The names should say what they hold: notification names, targets and handlers. Behaviour, public API and log output must stay exactly the same.

The notification center keeps a two-level map. The outer dictionary is keyed by notification name, and each value is an inner dictionary from target object to a combined `NotificationDelegate`. Today the outer map is `_dic`, every inner map is `odic`, and the enumerators over them are `nidE` and `oidE`. The private helpers `_AddValue`, `_RemoveValue`, `_RemoveKey` and `_GetDelegates` take `key1`, `key2` and `val`. The comments already explain what those parameters mean: a name, a target and a handler. Post copies the delegates into a local spelled `delagetes`. None of this is a bug, but it makes the locking and the removal code harder to check than it should be.

I want each name to carry its role. The outer field becomes `_handlersByName` and each inner map becomes `handlersByTarget`. The enumerators become `nameEnumerator` and `targetEnumerator`. The helper parameters become `name`, `target` and `action`, and the post snapshot becomes `delegates`. In the message pool factory, `message1` becomes `pooledMessage`, since it is always the instance taken off the queue and reset. I am choosing pure renames over restructuring, for example replacing the non-generic `IDictionaryEnumerator` loops with `foreach`. A rename is easy to review line for line with no behaviour question attached. Changing the iteration style would mix two kinds of change.

The one small structural change is in the target-removal loop. It currently stores `ValueOrDefault(odic, target)` in a `value` local that is used only in the following `if`. I will fold that call into the condition. `ValueOrDefault` is still called exactly once per inner map, and the entry is removed under the same condition, so behaviour is the same.

The edge cases I must keep intact are the ones the comments describe. `_AddValue` still creates the inner table on the first registration for a name. It still uses `Delegate.Combine` when the target already has a handler, which preserves registration order. `_RemoveValue` can still leave a key holding a null delegate, and post still skips null entries. Post still snapshots with `ToArray` before invoking, so a handler that registers or unregisters during the loop does not break enumeration. All of this runs inside the same `lock(_locker)` blocks. The debug dump must print the same strings, including the Chinese text, so I will change only the identifiers inside those expressions and leave the literals alone.

Every renamed symbol is private or local, so callers of the public API should be unaffected. I still want a project-wide search for `_dic` in case anything reaches it through reflection or a partial class. The constructor initialises the field and must use the new name. The pool rename stays local to its method. The comments around the renamed code already use the new vocabulary, so they need no edits.

A test should pin down the behaviour the rename must not touch. Registering two handlers for the same name and target and then posting should invoke them in registration order. Removing one handler should leave the other firing. Removing the last handler and then posting should call nothing and throw nothing. A handler that unregisters itself during a post should not throw, and removing a target should clear it from every name. For the pool, a reused message should carry only the new name, source and user info. If these tests pass before and after, the rename is sound.